The game panels that derive from GameIDManager do not agree on what the shared entry points are called. Some panels override members with short, unclear names, one panel uses its own readable names, and the root UI singleton and the game-message command id are reached under different names in different files. The hooks that every lottery game panel must provide should have one readable set of names, and every panel should override them. This keeps the panels building against the shared base class. Each game's behaviour (input reset, row selection, stake checks, sending bets) must stay as it is.

This panel, Game10ColokTengaHtepi, holds two parallel families of methods. One family (gkj, gkk, gkl, gkm, gkn, gko, gkq, gkr, gks, gkt, gku) overrides the GameIDManager hooks. The other (bdhq through bdia) is also marked override, and most of its members mirror the first family: bdhx and gkq both rebuild `bets` from the rows and open the confirm box, and bdhy and gkr both clear the current row. It reaches the root UI through UIGame40Root.hjm(), and it sends bets with il.CMD_GAME_MESSAGE. Game2Special uses OnPress, getInstance() and CmdProto for the same ideas, so the panels cannot share one base contract as things stand.

The base class is moving to one readable set of hook names: ChangeOportunity, CheangeDetailsColorNum, CheangeDetailsColorBet, SelectItem, BetMask, HideMask, SetCowboyBeginDataInit, ResetInput, BackOld, SendMsgBuyOld and InitGameDate. The root singleton accessor becomes GetInstance(), and the command id comes from CommandId in the ClientProto namespace. Each gk* override here gets the matching new name, and its body stays the same. That keeps the compiler's override check doing its job. If I added new overrides and left the old ones as forwarding wrappers, the panel would carry two names for every hook. It already has far too many near-duplicates.

The bdh* methods and bdia need more care. Once the base stops declaring them, `override` on them fails to compile. I could delete them, but they probably still have callers elsewhere, and that needs a look before anything goes. So for now I drop `override` and keep them as plain public methods with the same bodies. The same applies to beit, beih and the other bei* members in Game6ColokBebas. I do not try to merge the duplicate bodies in this pass, because a behaviour-neutral rename is easier to check.

One subtle point is the mask click handler. OnEnable adds a delegate and OnDisable removes one, and the removal only matches if both point at the same method. Both must switch to ResetInput together, otherwise enable/disable cycles would stack handlers. Game2Special has the same pairing with its old Click_Mask handler, and ClearAllGame2Item maps to BackOld there. The comments that name gkq next to bdhx need updating to SendMsgBuyOld so they still describe the two code paths that fill `bets`. Every hjm() call becomes GetInstance(), including the hko messages for a wrong type and for an out-of-range stake, and the sendText lookup. The file also needs a using for ClientProto so CommandId resolves.

The bounds logic stays untouched. minCoin and maxCoin still come from room.minBet and room.maxBet in what becomes InitGameDate, and both validation paths keep their messages word for word. OnConfirmBets still serialises CS_SUBS_SEND_BET from `bets` and sends it with "40" and 1. Only the command id's qualifier changes, and I am assuming CommandId.CMD_GAME_MESSAGE carries the same value that il did. That needs checking in ClientProto.

For tests, the first bar is that every GameIDManager subclass builds against the new base with no stray `override`. Beyond that, a test should check that a mask click after enabling runs ResetInput once, and that a disable/enable cycle does not run it twice. SendMsgBuyOld should reject a row whose gro() is zero or less and show the "Line N has the wrong type" message. It should reject stakes outside minCoin..maxCoin with the existing text. The message sent on confirm should use the game-message command with "40" and 1 and the serialised bet list.